When the test-complete step in AU1x6112 returns a non-Ok state, the working folder is cleaned up only for Ko. Other units key this cleanup on a different state, the zero-valued one. AU1x6112 should close the working-folder files on the same state as its sibling units, so behaviour stays consistent.

Right now, when `resTestComplete.ReadyState` is not Ok, the code calls `CloseAllFilesInJalralorFolders(Paths.WorkingFolder)` only when the state equals `ABase.EnuReadyState.Ko`. If that close is not Ok, it traces the exit. Every other non-Ok state skips the close. Two sibling units compare against a literal 0 at this point, so the intended trigger is probably the enum's zero value, which is likely `None`. I will compare against `ABase.EnuReadyState.None` by name rather than copying the bare 0, which hides what it means. The same edit has to be made in each AU1x unit, and the literal-0 ones should move to `None` as well.

Ok still bypasses the block. A Ko result will now return without closing anything, which is a visible behaviour change. The close-failure branch stays as it is. The comment here says "Only a Warning", which does not obviously match `None`, so it needs a look. A test should check that `None` closes the working folder exactly once. It should also check that Ko and other non-Ok states close nothing, and that a failing close returns its own state.